The companion has three problems. When the scene starts she calls out "绒绒……" for no reason. When the player is Ran and gets separated from her the first time, she never says "找到你了，别再乱跑了。", because that line is already used up. Her food and water check also runs only once: after she is full again and later drops below half, she never asks for or eats food again. On top of that, she never initialises if the player character appears after she does. She should start silent, react correctly to the first real loss, and keep eating whenever she gets hungry.

Awake calls `LaolaSpeakAfterRanLose()` once. That call does two things. It makes her say "绒绒……" at startup, which the existing test even asserts. It also counts a loss, so the first real separation is counted as the second, and the "found" line never plays. The fix is to drop that call from Awake; the speech path is left alone. The first test then expects `Talk` to be empty. A new test plays as Ran, triggers `SetNextSpeakWord(null, true)`, and expects the "found" line. After `Engine.Seconds(2f)` it triggers the same call again and expects "绒绒，你在哪里？".

`InitParam` reads `PeoplePlayer.instance` into `edPlayer` once, then waits until `edPlayer != null`. If the instance was null at that moment, the wait can never end, because nothing updates the local copy. I'll re-read `PeoplePlayer.instance` inside the WaitUntil predicate. That is simpler than adding a separate polling loop.

`CountNPCShiwuAndWater` is called only at the end of `InitParam`, so the gain and auto-eat check runs a single time. I'll also call it in the per-step method that already runs `CountMoveXY` and `AutoAddFireWood`; by the surrounding comments that is FixedUpdate. I'll keep the initial call so the first check still happens right after setup, and update its comment to say it is only the first run.

A risk is that running the check every step could make her eat repeatedly. The existing test still pins one drink and exact eat counts, and I'll confirm that holds. The new test fills her to 2400 with a biscuit in stock and runs one frame. It then drops her food to 300 and expects "NPC eats binggan" on the next frame, with the biscuit consumed.